History items for the GDS processing flow can only be recorded synchronously today. As the surrounding code moves to async, recording an error event blocks the calling thread, and the caller cannot cancel it. An awaitable, cancellable way to record the GDS error history item is wanted.

This error history item exposes only a static Record(context, session, error). It calls HistoryItemBase.FastRecord with the class's Id, WorkHistoryItemClassEnum.Error, the session and a Data holding the error string. Callers on async paths end up doing synchronous database work. The base class is getting FastRecordAsync and RecordAsync counterparts that take a CancellationToken. I'll add a static RecordAsync next to Record, with the same parameters plus an optional CancellationToken defaulting to default. It builds the same Data and returns the Task from FastRecordAsync directly, with no async/await wrapper. I keep the synchronous Record so existing callers still work.

The other history item classes get the same treatment. Each RecordAsync mirrors its sync sibling: Fast variants return Task, the others return Task<HistoryEvent>. This needs the System.Threading and System.Threading.Tasks usings. A test should check that RecordAsync stores the same event as Record, with the same Id, the Error class and the error text, and that a cancelled token reaches FastRecordAsync.